Several comments in the FdtControls view code still use older or device-specific names for communication jobs, such as DtmCmdNotification, CheckSynchronizedModeS303, "Impedance" and ServiceRecordClose. The code itself works with CommJob.JobTypes values: deviceTrend, equalCheck, deviceCurves and stopServiceRecord. Anyone reading the comments has to guess which job is meant, which makes the pending-job and service-record logic harder to review and maintain. The comments should name the job types the code actually checks, and behaviour should not change.

The logic in this view branches on CommJob.JobTypes values. It starts equalCheck when synchronised mode begins. It compares data2.JobType against downloadGui, deviceCurves and stopServiceRecord. It also passes progress to devTrendManager. The comments around these branches describe the same flows with other names. DtmCmdNotification is given as the source of trend progress. CheckSynchronizedModeS303 is given as the callback after startCommJob(CommJob.JobTypes.equalCheck). "Impedance results" is used for the deviceCurves branch. ServiceRecordClose is given as the result awaited when stopping a service recording. A reader searching for those names finds nothing in the job types, so the comments point the wrong way.

I am only correcting the wording of the comments to match the enum members the surrounding code uses. I could add extra explanations or rename the branches, but that goes beyond the need and risks touching behaviour. For the deviceCurves branch I write "Curve (deviceCurves) results". The branch also matches downloadGui, so I keep the rest of that comment, about not clearing the pending job or rebuilding the toolbar, as it is. The stopServiceRecord comments, both in the closing path and in the Downloading handler, now use the same job name, so the two paths are clearly about the same result. The conditions stay as they are: P3 or radar version "H", and the goingOffline check.

No code changes, so no test can fail or pass differently. A build would confirm that nothing else was touched. The other files that change alongside this one probably carry the same renaming in their comments. I should grep the rest of the project for the old names so the terminology stays consistent everywhere.